The shared test helpers live on RaceJobTests: reading what a "show" printed, pulling a named line out of it, reading the car position, and setting up a returning player. The timed-mode, shop, race-end and test-suite tests each reach into RaceJobTests for them, and several keep their own one-line forwarding wrappers. One race test class has become the utility class for the whole suite, and the copies repeat the same code. Move these helpers to a neutral shared home that every test class can call directly, without the wrappers, and leave test behaviour unchanged.

Right now TimedModeJobTests keeps a private Line that only forwards to RaceJobTests.Line. It calls RaceJobTests.Shows and RaceJobTests.Returning by their full names. RaceEndJobTests and ShopJobTests carry the same forwarding wrappers for Line and Shows. ShopJobTests also calls RaceJobTests.Car, and TestSuiteJobTests calls RaceJobTests.Shows. The real bodies (Returning, Line, Number, Shows, Car) sit inside RaceJobTests. Host already has a Shown helper that splits on "screen: " and returns the n-th piece, so there are two ways to do the same job.

Host is already the static class every test uses to start the process and make prefs, and Returning is built from Host.NewPrefs and Host.Run anyway. I move these helpers there and have each test file add `using static Host;`, so calls read as Shows, Line, Returning and Car with no class prefix. I drop Shown, because Shows covers it; any other callers of Shown still need checking. I could have made a separate helper class instead, but Host is the natural home and that would add one more name. Host will need System.Linq for Skip and Select, System.Text.RegularExpressions for Car's regex, and System.Globalization for float parsing with the invariant culture. Number should probably move with Line, since it is built on it.

In this file I delete the Line wrapper and change RaceJobTests.Shows and RaceJobTests.Returning to the bare names. Host.Run stays fully qualified, which is still fine with the static import. The constants Go, BetweenLanes and Speed still come from RaceJobTests, and so does the Mode helper's use of CloseBonus. Those are race-script fragments, not general helpers, so they stay where they are. With the static import, a helper of the same name inside a test class would win over the imported one. Removing every wrapper avoids that, so I check that none are left in the other files.

Behaviour must not change. The bodies move as they are: Line still returns the trimmed text after "name: ", or null, and Shows still splits on "screen: " and drops the leading piece. No new test is needed. The existing timed-mode, race, shop and test-suite facts should build and pass unchanged, and that is the check that the move kept behaviour the same.